In the character creation scene, the two nickname validation messages live in fields named only by number. A reader has to look up each string to know which error is shown where. The fields should say which failure they describe, with no change in behaviour or in the message text.

CharacterCreationScene keeps "Nickname too short" in error1 and "Nickname already taken" in error2. SwitchSceneFail shows error2 through MonoSingleton<StatusText>.Instance.StatusTextSet with StatusType.Error. The else branch of the nickname check shows error1 the same way. The numbered names say nothing about which case is which. SwitchSceneFail also covers every PlayFab save failure, so a reader can easily mix the two up. I will rename the fields to nickNameShortError and nickNameTakenError. The string values and both call sites stay exactly as they are.

I considered making them constants or moving the text into a shared place. That would widen a naming cleanup, so I am keeping it to renames only. The fields are private and not serialized, so the rename should not break any scene or prefab data. I should still search the project for any other reference to error1 or error2. This belongs to a broader naming pass along with the other unclear identifiers. No new test is needed, but an existing check of the status text on a short or taken nickname should still pass unchanged.